Recalling all friends from the friend-recall screen should grant its reward exactly once. Afterwards the recall data should show that the call is done, and a repeat "recall all" should be refused, with no further energy and no callback to the caller. This matters because a repeat recall today could probably hand out the reward again.

The recall flow goes through RecallFriendsData. GetFriendsData loads a RecallData that holds friendList, isCall and callReward. ReCall takes a uid string, a mode value and a callback of (isAll, uids). The behaviour I want is this. The first recall with mode 1 reports isAll as true, sets isCall on the loaded data, and adds callReward to the player's Energy. A second recall with the same mode is rejected. The player's energy stays unchanged and the callback never fires. I still need to look at how the server side records that the all-recall has been used. It probably needs a stored flag per player so the refusal holds, and the client-side data should flip isCall when the server says yes rather than guessing.

The test should cover both halves. It loads the data and checks that the second player appears in friendList with isCall false. It then recalls and waits for the callback, checking all, isCall and the energy delta. Next it resets the callback result and recalls again. It runs a fixed number of frames, because there is no answer to wait for, and asserts the callback stayed null and energy is unchanged. It then closes the UIDisplayReward window so the next test starts clean.